The service's startup and logging code has sloppy names: a misspelled `hostConrol` lambda parameter, throwaway locals like `sThread`, `rule2` and `backTrace`, and a logging parameter that gets reassigned partway through. The code is harder to read than it should be. I want it tidied without changing any behaviour.

In the Topshelf host setup, the `WhenStopped` lambda names its parameter `hostConrol`, while the `WhenStarted` lambda next to it uses `hostControl`. I'm fixing the spelling so the two read alike. Further down, the method that loads saved arguments reads the params file into a local `lines` and returns it straight away. Returning `File.ReadAllLines(GetParamsFileName(args))` directly is clearer and behaves the same. The existing comment already says that a saved file replaces the given arguments entirely.

These are renames and one inlined local only. No test needs to change beyond confirming that the service still starts, stops and picks up saved arguments. The same tidy-up continues in the service class. There, `sThread` and `cThread` become names that say which thread runs the job and which runs the commands. In `ConfigureLogging`, the reused `targetDir` parameter becomes `appDataHome` plus a separate log-directory local, and `rule`/`rule2` become a file rule and a console rule. The computed log path and the log levels stay exactly as they are.